Several presenter files in the tournaments area still carry using directives for namespaces they no longer touch, such as Business.External, Language, the settings presenters and Common.Log. The clutter hides real dependencies. Trim each file's imports down to what it actually uses.

This file is a tournaments presenter in the Presenters.Presenters.Tournaments namespace. It imports FENROVAN.WinLABS.Business.External at the top, and inside the namespace it imports FENROVAN.WinLABS.Language, FENROVAN.WinLabs.Business, Presenters.Presenters.Settings and FENROVAN.WinLABS.Common.Log. I need to confirm that nothing in the body resolves a type through those namespaces. The new presenters next to it log through Common.Logging rather than Common.Log, which suggests Common.Log is probably left over here. The remaining imports stay: the tournament builders, Business.Tournament, Common, EventArguments, the tournament view models and views, and Entities.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method that lives in one of them. A normal build catches the first case. The second can also switch overload resolution silently. I'll do the same pruning in the sibling tournament presenters, the builders and the main presenter, then build the solution. Behaviour should not change, so the existing tests should pass unchanged and no new test is needed.